When the updater downloads the new version but cannot write the archive to disk (for example, a folder sits where the file should go), the user gets no clear message. They should see "Download is not possible!\r\nCheck your connection." and get the form back in a usable state.

Today the `Completed` handler for the download only checks whether the file "Windows and Office Genuine ISO Verifier.rar" has length zero. It ignores `e.Error`. When the write fails, the completion carries an error. I also expect `new FileInfo(...).Length` to misbehave when the path is a directory, probably by throwing, so the user never gets the message. The fix is to test `e.Error != null` first, so the short-circuit skips the length check when the download failed. In that branch the handler should also hide `ProgressBar` and call `enable()`, so the form does not stay locked after the dialog.

The test puts a directory at the archive's path and serves version "7.6.0". It answers the update prompt with Yes and the failure dialog with OK. It pumps until two messages appear or an error is posted. It then asserts that the last message is the exact failure text. The `finally` block removes the directory so other tests are unaffected.